The fuel pit-stop micro-game setup carries some needless clutter that hides intent. The drag-off distance in screen pixels is set from the drive-off speed constant only because both happen to be 200. So tuning the car's drive-off speed would silently change how far the player has to drag, or the reverse. The setup code also copies the configuration into a second local under another name, and casts a collider radius that is already a float. I want each value to stand on its own meaning and the setup to read directly, with no change in behaviour.

In the setup method, `configuration` is assigned straight into the local `configFuel` of type `rcMicroGameConfig_PitStopFuel` with no cast. So `configuration` already has a type that gives access to `m_DriveInSpline`, `m_DriveOffSpline`, `m_targetCameraPosition` and `m_FillingPoint_Right`. The alias adds only a second name for the same object, so I read those fields from `configuration` directly. The radius capture does `(float)` on `CapsuleCollider.radius`, which is already a float, so I drop the casts. The "zero means not captured" guard stays as it is, and so does the 1.5× removal radius through `offColisionModifier`.

The more important fix is `dragOffDistance`. Its doc comment says it is a drag distance in screen pixels and that it shares the value 200 with `c_driveOffSpeed`. One is a pixel distance for input and the other is a vehicle speed, so sharing a constant couples two unrelated tuning knobs. I could add a new named constant for the drag distance, but it is a private field with a single meaning and a documented unit. A literal `200.0f`, with the comment reduced to the unit, is the smallest honest change. The value stays 200, so the drag threshold behaves the same, and `c_driveOffSpeed` is left untouched for whatever still uses it.

The same kind of tidy-up is going through the sibling pit-stop and race files, for example the tyres game's config alias. These edits stay local to this class. A test can check that after setup the refuelling port's position matches `m_FillingPoint_Right`, and that a radius of 0.2 gives an on value of 0.2 and an off value of 0.3. It should also check that `dragOffDistance` is 200 and does not follow `c_driveOffSpeed` if that constant changes.